On the purchase order and purchase return screens, the Weight column's footer total misbehaves once the order has been edited. Each time the totals are recalculated, for example after adding a product, another weight total seems to pile up on the column instead of replacing the old one. The footer can then show repeated or stale weights, and any code that reads the Weight total may pick up an old value. After each recalculation, the Weight column should carry one current total, just as VAT and Total Value do. This should hold on every screen that shares this recalculation pattern.

Each recalculation block in this file adds a Sum summary to the VAT and Total Value columns. It then calls grdvwPOP.Columns["Weight"].Summary.Add(itemweight) and reads SummaryItem.SummaryValue back to fill grossTatalValue and grossVat. In the sibling screens, VAT and Total Value are explicitly cleared just before their Add calls. Weight never is. Because these blocks run again every time a line changes, the Weight column's summary collection probably grows by one item per pass. Reading Weight through SummaryItem would then return the first, oldest item. The footer would show the duplicates. It is also possible that adding the same summary-item instance twice misbehaves on its own, which I still need to check.

The fix is to clear the Weight column's summaries right before adding the weight summary. This matches how VAT and Total Value are handled and keeps the change local. Another option is to register the weight summary once, when the grid is set up. That touches initialisation in several screens and changes when the summary exists, so I won't do it here. A guard that checks whether the item is already present would also avoid the extra Add on later passes. But it would leave the column's summaries built differently from the VAT and Total Value ones beside it. Clearing also covers the first pass harmlessly, since an empty collection stays empty.

I will apply the same clear in all three places in this file that add the weight summary. The same fix goes in each sibling screen that repeats the pattern, including the one that adds a freshly built Sum item with "{0:0.00}". A test should recalculate the same order several times, for example by adding and then removing products. It should assert that the Weight column always has exactly one summary item. It should also check that the item's value equals the current sum of the line weights, including after a row is deleted.